The pull-and-swipe gesture recognizer starts a 250 ms polling timer in its constructor, and that timer never stops. It keeps waking up for every recognizer instance even when no pan is in progress, for the whole life of the app. That wastes work and probably keeps recognizers on discarded views alive through the timer callback. Polling should happen only while at least one gesture is being tracked and should resume when a new one begins. Silent gestures must still be cancelled within the same window as today.

Right now the constructor calls Device.StartTimer with a 250 ms interval. The callback gathers the keys of _currentGestures whose timestamp is more than 100 ms old, reports cancellation for them, and removes them. It then always returns true, so the timer repeats forever. The existing comment even says that nothing stops it. With no gestures in flight, the callback still wakes up every 250 ms and finds an empty dictionary.

I'll move the timer setup into its own method. The callback will return whether any gestures are left after the sweep, so the timer stops itself once the dictionary is empty. A _timerRunning flag tracks its state. In the PanUpdated handler, the Running case refreshes the tuple's timestamp, and there I restart the timer if the flag is false. I could keep a handle to the timer and cancel it, but Device.StartTimer gives no handle. Its return value is the only stop mechanism, so a flag plus a restart is the natural fit. The constructor still starts the timer once; the first tick sees an empty dictionary and stops.

Edge cases: the flag has to be set before Device.StartTimer so the callback's later assignment wins. Both the handler and the timer callback probably run on the UI thread, so the flag needs no locking, but that is worth confirming. Tests should check that the timer stops when no gestures remain and restarts on the next Running update. They should also check that a stalled gesture is still cancelled, and that a new gesture doesn't start a second timer while one is active.